In the personal-development activity, the field that holds the sub-courses for the selected programme is called `prgresslist`. The name is misspelled and suggests progress data, but the field holds the result of `GetSubCourses`. Anyone reading the item-click handler or the list-loading code has to work out what it contains. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In PeresonalDevlopActivity, `prgresslist` is filled from `SQLClient.getInstance().GetSubCourses(programmsData[_position].ProgramRef)`. The loading code passes it to `PersonalDevlopAdapter` when it has items. The item-click handler reads it to set `Util.selectedCourseID` and `CommanAndroidClass.CourseProgramData` from `e.Position`. Nothing about it relates to progress, and the misspelling makes it hard to search for. This pass also gives clearer names to a few locals and a field in other screens (`nID`, `nObj`, `tmpMsg`, `imgLayout_Innner`), so this field is part of a broader cleanup of unclear names.

I'm renaming it to `subCourses`, after the query that fills it. That keeps it clearly separate from `programmsData`, the field that holds the parent programmes. It is a private field, so only this class is affected: the declaration, the null and count guard in the click handler, the two index reads there, and the assignment, guard and adapter construction in the loading method. I'm not changing the misspelled class name, the `ListPersonaldevlop` view field, the `Programms` type or the adapter name. Those names probably reach beyond this file and would widen the change.

Behaviour must stay identical. The empty-list guard before indexing stays, as does the existing comment that `_position` must be within `programmsData`. There is no logic to test. Compiling is the main check, plus a manual pass: open a programme, confirm the sub-course list fills, tap an item, and confirm the detail screen shows the chosen course.